Exporting to HPF has two problems. First, when the output path already holds a longer file, the new export leaves the old file's trailing bytes in place, so the result is corrupt. Overwriting should fully replace the file. Second, link-timed channels are always resampled to a trigno-frame rate or a custom rate. Some users need the older behaviour, where link channels keep their own sample rate and their own samples, the same as every other channel. That choice should be available as a resampling mode.

The HPF writer opens its output with FileMode.OpenOrCreate, and that mode never truncates. If an earlier, longer export sits at the same path, its tail survives after the new data. The other writers open their files the same way. Switching to FileMode.Create truncates on open and is the smallest fix, so I'll use it. I'd rather not delete the file first and then create it, because that leaves a window in which there is no file at all. The other writers should get the same switch so their behaviour matches.

For link channels, three separate loops branch on ChannelTiming.LinkTiming. They sit in the component and channel iteration, in the maximum-length check, and in the later per-channel pass, and each one switches on linkSampling to resample. I'll add a new LinkResampling value, LegacyMaintainSampleRates. In all three places I'll make the LinkTiming branch also require linkSampling to be something other than this value. That way a link channel in legacy mode falls through to the same path a fixed-rate channel takes, and I don't need to add a no-op case to each switch. The ChannelInformation builder is different, because it computes linkSampleRate inside its own switch. There the new case has to set the rate to chan.SampleRate, so the header reports the channel's real rate and not a rate that was added on.

The enum value is new and appended after Linear_Custom. Existing numeric values stay unchanged, so any stored settings still decode. Callers that choose the mode probably need updating, and that still needs a look. Tests should check two things. Writing twice to the same path, with the second output shorter, must leave a file exactly the length of the second write. In legacy mode, a link channel's sample count and its reported sample rate must both match its source.